The Oklahoma ("OK") state controls, including ZALMEVEX561NRCapGainDed, still live in the generic NorsaVo.ZentaNex.QuadaRia namespace and open the old shared scratch pad form. They should belong to the Oklahoma-specific namespace and open the state-aware scratch pad. That way the OK module is self-contained and consistent with its sibling controls.

ZALMEVEX561NRCapGainDed sits in NorsaVo.ZentaNex.QuadaRia. When a scratch-pad button is clicked, it builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "OK", the header key, source table, column, control name and "1001". It then shows the pad as a dialog. The other OK controls are moving to NorsaVo.ZentaNex.OK at the same time and switching to jalriFenStateScratchPad, which takes the same six arguments. This control has to move with them. Otherwise it is left in a namespace its siblings no longer share, and it still points at the old pad type. That type is probably going away or no longer the intended one. The name jalriFenStateScratchPad is unclear, but the sibling files use it as a drop-in with the same constructor shape.

Changing the namespace line and the fully qualified constructor call is enough here. The recalculation and reload that follow the dialog stay as they are. I still need to check other references in this file, such as a designer file or global::…QuadaRia resource lookups, because the AMD control had to change those.

A test should open the scratch pad from this control and confirm the dialog appears. It should also confirm that recalculation still runs only when the pad reports a change.